A CFDI 3.3 invoice that carries only IVA transfers comes back wrong after being loaded and saved again. The rewritten XML contains `Retenciones` nodes with no children, which were never in the original. The 3.2 loader has the same problem.

In CFDI 4.0, a global `Traslado` of the comprobante does not write its `TasaOCuota` and `Importe` unless the caller also sets the matching "Specified" flags by hand.

Loading and saving should be a faithful round trip: no empty tax nodes, and the same cadena original. Assigned values should simply appear in the output, because empty nodes or missing attributes make the documents invalid.

Today `Deserialize` in the 3.3 `Comprobante` hands back whatever `XmlSerializer` built. The only adjustment is turning on `TotalImpuestosTrasladadosSpecified` and `TotalImpuestosRetenidosSpecified` when those attributes appear in the text. The 3.2 `CargarArchivo` checks the version and returns the deserialized object as is. When an element like `Retenciones` is absent, the serializer still leaves an empty list rather than null. On the next save that empty list becomes an empty `cfdi:Retenciones` node. For a concept-only-IVA invoice the result is a document that differs from what was loaded and is no longer acceptable.

I could try to suppress empty lists at write time per property. But this problem is created at load time, and several classes and both versions share it. So I'd rather normalize right after deserialization with a small shared helper that returns null for a null or empty list. The 3.2 loader can reuse it. In 3.3 I apply it to both lists at the comprobante level and to each concept's `Traslados` and `Retenciones`. When both of a concept's lists come out null, I null the concept's `Impuestos` as well, so no empty container is written either. Concepts whose `Impuestos` is already null are skipped. For 3.2 only the comprobante-level lists need the treatment.

For 4.0 the issue differs. `ComprobanteImpuestosTraslado` exposes `TasaOCuota` and `Importe` with separate Specified flags. Callers have to remember to set them, and forgetting silently drops the attributes. I will make the setters flip the flags. `TasaOCuotaSpecified` becomes true only for a non-null value, because an Exento transfer does not assign a rate. Assigning `Importe` sets `ImporteSpecified`. On the concept-level traslado the `TasaOCuotaSpecified` property goes away. The 4.0 test fixture therefore stops setting it on concept and global traslados, and stops setting `ImporteSpecified` on the global one. Whether anything else in the project still references the removed property needs a check.

Tests should pin the behavior, not the mechanism.

For 3.3, I build an invoice with one concept carrying a single IVA traslado and a global traslado with `TotalImpuestosTrasladados`. I save it, load it, and save again. Then I assert:
- no "Retenciones" text appears;
- exactly two `<cfdi:Traslado ` occurrences remain, one per level;
- the loaded cadena original equals the one built in memory.

For 3.2, after the existing save of the loaded file, I assert "Retenciones" is absent.

For 4.0, after sealing and saving, I assert all three traslados (two concept, one global) carry `TasaOCuota="0.160000"` followed by an `Importe` attribute. This shows the assigned values reach the XML without any manual flags.